RootNode on the billing printers' XML wrapper returns the XML declaration instead of the document's root element whenever a declaration comes first. On an empty document, the getter probably fails outright. Callers need the real root element, with a sensible fallback when none exists.

Today RootNode returns Document.FirstChild. In any document that starts with a declaration, that is the declaration, not the element callers want to read or write into. The empty-document path inserts a declaration and then calls CreateElement with an empty name. As far as I know, XmlDocument rejects an empty name, so that path probably throws instead of returning anything. I prefer DocumentElement, falling back to FirstChild, over walking the children myself, because it also skips comments or processing instructions placed before the root.

When there is no element but a declaration exists, the getter returns that declaration. When the document is completely empty, it adds the declaration and returns it as FirstChild rather than building a placeholder element. The doc comment needs to describe this. I should check whether any caller appends children to RootNode on an empty document, since a declaration cannot hold children.

Tests should cover four cases: a declaration followed by an element returns the element; a comment before the element still returns the element; a declaration-only document returns the declaration; and an empty document gets exactly one declaration without throwing.